The test helper that gives a fresh program start hands back control as soon as scene 0 is built. The menu level has not loaded yet at that point. Tests that then build menu objects or step the host therefore start from a half-booted state. A fresh start should return only once the menu level is actually loaded.

Today, Fresh.Start clears prefs and the static state (PlayerSession.config, PlayerSession.trial, DeviceUtils.dialogShowing), then returns whatever Scene0.Build() gives back. Scene 0 only begins the start sequence, so the menu level is probably loaded later, while the host is stepped. A test like the daily bonus one calls Fresh.Start, makes DailyBonus and menu objects, and steps once. That test cannot know whether the level switch still lies ahead and could undo or disturb its objects. I keep the Loader from Scene0.Build() and run the host with Host.RunUntil until Application.loadedLevel == 1, then return the loader. That way callers still get the same value. I do this inside Start rather than in each test, so every caller and StartSettled (which builds on Start) gets the same settled point.

One edge case: RunUntil seems to report success as a bool, which the tests assert elsewhere. Here I ignore that result. Whether it has a step limit still needs a look, so a broken load doesn't hang. The header comment should say the start now runs until the menu is loaded. A test should pin down that Application.loadedLevel is 1 right after Fresh.Start returns, with and without the server.